Saving an assembly is unreliable in two ways. A saved file does not load properly in a later game session, because each element's kind is stored as a reference to a prefab object, which shows up in the JSON only as an instance ID that means nothing once the game restarts. Saving also breaks past 100 elements: the 101st element throws and the whole save is lost. Short assemblies also write out empty padding slots. Saves should record each element's kind in a form that survives restarts and hold exactly as many elements as the assembly has, with no upper limit.

Right now ConvertToSerializableClass works out each child's kind from its "(Clone)" name. It then calls Resources.Load and stores the resulting GameObject in AssemblyElement.prefab. JsonUtility writes a UnityEngine.Object field as an instanceID, and that ID only means something inside the session that wrote it. So a file saved today points at nothing tomorrow. The loader checks item.prefab != null, then instantiates it, so a stale reference is the weak spot. The second problem is AssemblyData.AssemblyElements. It is a fixed array of 100 entries, and the loop writes into it by count, so a 101st child throws an index exception and the save never finishes.

For the kind, I'll store the Resources path as a string named prefabPath, for example "Prefabs/Track". I'll call Resources.Load(item.prefabPath) only when loading, inside the existing try. A path is stable across sessions and readable in the file. Storing an enum or the child name would also work, but the paths are already hard-coded in the name branches, and Resources.Load needs a path anyway. An unknown kind leaves prefabPath empty. The loader then skips it with string.IsNullOrEmpty, which replaces the null-prefab check.

For capacity, I'll size the array to Assy.transform.childCount before the loop. The foreach visits exactly those children, so count can never go past the end, and no padding is written. I'm keeping the field initializer in AssemblyData and only updating its comment to say that saving replaces the array. Growing a list would also work, but sizing up front is simpler and keeps the serialized shape unchanged. Files written in the old format have no prefabPath, so every element in them would now be skipped. Old saves were already unusable across sessions, so I accept that. The comments in this file that describe the old cap and null-prefab behaviour need updating.

Tests should check that a saved file contains a "prefabPath" entry with the expected path instead of an instanceID. They should also check that saving an assembly of more than 100 elements succeeds and writes one prefabPath entry per element.